Many simple methods in this class store a value in a temporary local only to return it on the next line. Examples are the canDisplay* permission checks and the MemberwiseClone override. This adds noise. Each such method should return its value directly, with behaviour unchanged, so the code is easier to read and the same across the codebase.

Right now canDisplayEntity, canDisplayFun, canDisplayRel, canDisplayUserRel and canDisplayAttr each set a local `result` to true and return it. None of them uses its parameters. MemberwiseClone calls ObjectImpl.clone(this), discards what it returns, then stores base.MemberwiseClone() in a local before returning it. The locals do nothing. I'll collapse each one into a direct return. The clone helper call stays in place, because it may have side effects or throw. I'm not changing the attributes or the thrown-exception declaration either.

The same pattern appears in many other classes, including other MemberwiseClone overrides and ToString methods. I'll apply the same treatment there so the style is uniform, keeping any casts that exist, such as (Boolres). The change has no effect on behaviour. Existing tests should still pass. A test could pin that every canDisplay* method still returns true, and that MemberwiseClone still returns a distinct shallow copy.